Several interaction scripts check boolean fields by comparing them against a local variable that is set to true, named flag, ye, b, isTrue or showText depending on the script. This obscures simple conditions. The wanted outcome is readable checks with behaviour kept exactly as it is. The desk ending script's Update is one of them.

In deskCommonEnding.Update, a local flag is set to true at the top. It is used only in two comparisons: ableAdvice == flag when deciding whether to show "E: STAY IN CLASS", and ableSeat == flag when the Interact button is pressed. Both fields are probably plain bools, so comparing them to a constant true is the same as testing them directly. The extra local only makes a reader stop and look for where flag might change, and it never does.

I'll drop the local and test ableAdvice and ableSeat directly. I won't rewrite the comparison as == true, because that keeps the clutter. The distance check and the Boo RuntimeServices equality on target stay as they are, since touching them is a separate concern. The same cleanup goes into the other interaction scripts. In iphone, the != flag tests turn into negations. A quick manual check should confirm that the seat prompt and the coroutine still trigger under the same conditions.